The social/links panel in the view layer pulls in the Android graphics namespace even though it draws nothing with Android types. It also spells out the full namespace on every localized string call, while one call in the same file already uses the short name. This is part of a wider cleanup to get the shared view code building cleanly against the current framework APIs without platform leaks. The panel should look and behave exactly as before: same labels, links, icons, close behaviour and invite flow. The source should carry no stray platform dependency and should read consistently.

The panel builds its layout and then adds six hyperlinks: chat, watch, follow, gift, invite and rate. Each one gets a localized title, a localized subtitle, a theme icon and an action. Some actions navigate to a URL and close the view. Gift and invite run their own handlers and keep the view open. Rate hands off to FeedbackManager.Instance.LaunchAppStoreRating. The invite handler starts fetching the rewarded invitation URL and shows plural-formatted instructions with a "GOT IT" button. It then tries to share the link and, on success, shows a confirmation. Every localized string except that last confirmation goes through MatchSolitaire.ViewModel.LocalizableString written out in full.

The full qualification adds nothing. The file sits in MatchSolitaire.View and already imports MatchSolitaire.ViewModel. The "DONE!" confirmation in the same method already calls LocalizableString.Localize unqualified, so the short name resolves here. The separate import of Android.Graphics is the real problem. It drags a platform namespace into shared view code, and that namespace has type names that overlap with XNA's, such as Color and Point. An unqualified use of one of those in this file could become ambiguous or silently bind to the wrong type. Nothing in the panel needs Android drawing types. The other view files in this cleanup drop their Android and unused framework imports the same way.

One option is to keep the import and alias the conflicting names. Another is to leave the long qualification in place as insurance. Both keep the platform leak, and the long form just makes this file inconsistent with the rest of the view code. Dropping the import and using the short LocalizableString name is the smaller change and matches how neighbouring files already read. I'm not touching the URLs, the localization keys, the icon textures or the closeView flags. Changing any key text would break lookups in the string tables, so every literal passed to Localize and FormatPlural stays exactly as it is.

Before removing the import, I need to confirm that nothing else in the file relies on Android.Graphics. Any Color, Point, Rect or similar used in the rest of the panel should resolve to XNA types through Microsoft.Xna.Framework. I'll check the parts of the file I'm not editing. I also want to make sure FeedbackManager still resolves. It lives in MatchSolitaire.ViewModel, which is imported, and its Android-specific calls stay inside that class rather than here. If some other type in the solution is also named LocalizableString and imported here, the short name would be ambiguous. The existing unqualified call suggests it is not, but the compiler will say for certain.

Other call sites in this cleanup are being brought in line with current signatures. Examples are buttonText instead of buttonLabel, minimumDuration instead of duration, and endAction on ScaleTo. This file's ShowInstructions calls already use text, lightDismiss and buttonText named arguments. They probably match the current signature, but I'll confirm they still compile once the rest of the view layer settles.

Verification is mostly at build level. The view project should compile with no Android.Graphics reference in this file and no ambiguity errors. Beyond that, a test or manual check should show six hyperlinks with the same localized titles and subtitles in the same order. The URL entries and rate should still close the view, while gift and invite should not. The invite flow should still show the plural instruction with 100 coins, then share and confirm. No string key may change, so the localized output stays identical.